The domain layer has no customer/supplier account (cari hesap) entity. Account transactions, stock movements and customer-specific prices already refer to an account by id, but there is nothing that holds the account itself. We need one carrying identity, contact, tax, credit-limit and due-term details.

This file currently holds only the account-related enums: AccountTxType with its sale document codes, and probably AccountType. AccountTransaction, StockMovement and CustomerPrice all carry an AccountId, yet no entity exists for that id to point at. I am placing the Account class next to the enums it uses, in the same CalleLix.Domain style as Product and Category. That means a Guid Id that defaults to Guid.NewGuid(), strings that default to empty, IsActive that defaults to true, and a SearchKey for normalized search.

The balance stays off the entity. It is computed from AccountTransaction rows, the same way Product.Stock is documented as a cache of stock movements, but here I store no cached field at all. HasCreditLimit is a separate flag, so that a CreditLimit of 0 can mean a zero limit and not "no limit". DueDays of 0 means no due term, and I will document that. Type defaults to Customer. The persistence mapping and any unique index on Code probably still need a look. Tests should check the defaults and that the balance is derived from transactions.